The G and H rotation handlers in NetworkPlayers are harder to read than they should be. Each one computes the turned yaw in a throwaway local and then copies it into the euler vector. The goal is a simpler, more readable handler that still turns the player by 15° per press, without changing how turning behaves.

Right now, pressing G reads transform.eulerAngles.y, subtracts 15 into a local yAngle, copies transform.eulerAngles into a Vector3, overwrites its y with yAngle, and writes the vector back. H does the same with +15. The extra local duplicates a value the copied vector already holds. Since eulerAngles is read twice in the same frame, both reads return the same value, so adjusting the copy's y directly with -= 15 or += 15 gives an identical result.

I'm keeping the copy-modify-assign pattern rather than assigning a new rotation. Vector3 is a struct and transform.eulerAngles is a property, so the copy has to be written back anyway. The else-nested H check also stays as it is. Wrap-around past 0 or 360 works the same as before because Unity normalizes the value on assignment. A test should confirm that one G press lowers yaw by 15 and one H press raises it by 15, and that x and z are left untouched.